The old GPS configuration screen, opened over the navigation screen, has no safe path when no antenna type has been saved yet. If the user answers "s" to confirm, the screen tries to stop the current sensor using a type that does not exist, so it never reaches the save. It should treat that case as "nothing to stop" and go on to save, still showing the usual error if the save is refused. Separately, turning a sensor type off should undo exactly what turning it on did, for precise and plain sensors alike, even when no baud rate is stored.

In `ModeloApresentacaoConfiguracaoGpsOldVeiculo`, confirming the change first calls `SelecaoTipoSensorPosicao.SelecionarTipoSensorPosicao` with `inicializar: false` to switch off whatever sensor is running. It passes `DispositivoAplicativo.Parametros.TipoAntena.Value`. On a fresh device `TipoAntena` is null, so `.Value` throws before the port, baud rate and antenna type are written. The existing test `GpsOld_CarregaEAoNaoResponderMantem` only answers "n", so it never reaches this path. That is why the crash has gone unnoticed.

The fix I want is to pass `TipoAntena ?? TipoSensorPosicao.Desligado`. Asking the selector to switch off a "Desligado" sensor should mean nothing is running, so nothing needs stopping. I could instead guard the whole call with an `if`. The coalesce keeps one path through the method, though, and leaves the "what does off mean for this type" decision inside the selector, where every other type is already handled. I still need to check that the selector really treats `Desligado` with `inicializar: false` as a no-op and does not send any bus message that fails.

To cover this, I'll extend the GpsOld test rather than write a new one. The environment already starts with `TipoAntena` and `Baudrate` both null, and the test already reaches the GPS screen. I'll add a second scripted answer, so `respostas` becomes "n\ns\n". After the existing asserts I'll register a handler for `AlterarDispositivoAplicativo<ParametrosAplicativoVeiculo>` that returns `AvisosDispositivoAplicativo.DispositivoNaoEncontrado`, then execute `gps.ComandoAlterarSensorPreciso`. The screen probably already writes "Erro ao gravar informações" when a save is refused. If that text appears in `ambiente.Saida`, the flow got past the stop and reached the save. That is the point of the fix, and I don't need a real save to succeed to prove it.

Turning off is the other half. Nothing currently pins down that switching a type off removes the same simulated component that switching it on created. That matters for the plain, non-precise variants and when `Baudrate` is null. So I'll add a theory, `SelecaoSensor_DesligaOQueLigou`. It builds an environment with the given antenna type and a null baud rate, resolves `SelecaoTipoSensorPosicao`, and gets the device through `RepositorioDispositivoAplicativoVeiculo.ObterOuInicializar` with identity 1. It then calls `SelecionarTipoSensorPosicao` once with `true` and once with `false`. After switching on, exactly one simulated sensor should exist, with the expected `Modulo` and `Preciso` flag. After switching off, the list should be empty.

The test cases are `SensoPosicaoSimuladoPreciso` to `Arquivo`, `SensoPosicaoFlightGearPreciso` to `FlightGear`, and `SensoPosicaoTCPNMEAPreciso` to `Serial` twice, once plain and once precise. Having the TCP NMEA type in both modes is what checks that the plain call is undone by the plain stop, not by the precise one. The null baud rate checks that the serial path falls back to its default rather than failing. If any of these fail once the test exists, the selector's off branch needs adjusting to match its on branch.

The test file needs new usings for the vehicle application and device-application messages, the initialization-data namespace where the repository lives, and the capability device-application messages namespace. The repository call uses the fully qualified `Dominio.Mensagens.ModuloCapacidade.Dados.IdentidadeDispositivo`, probably because that name is ambiguous with another namespace already imported. Nearby serial defaults are being corrected from "dev/ttyHSL1" to "/dev/ttyHSL1" in the same area. These tests don't assert the port, but the serial case will run through that default.